The grip drawing code in the SPDS.NET entities has misspelled local variable names. The alignment grip's ViewportDraw uses "gird" where it means "grip" for its arrow, underline and overline collections. Similar typos such as "Collecion", "Heigth", "Lenght", "cresterd" and "pint" show up in nearby entity code. They make the code harder to read and search. Behaviour must stay exactly the same.

In the alignment grip's ViewportDraw, three Point3dCollection locals are named girdArrow, girdUndln and girdOverln. GripGeometryClass.GripAlignment fills them as out arguments. Each is then drawn twice with _wd.Geometry.Polygon: first with FillType.FillAlways, then with FillType.FillNever in ConstantClass.BorderColor. The "gird" prefix is clearly a typo for "grip". Anyone searching for grip geometry won't find these locals, and a reader might wonder whether "gird" means something. I'll rename them to gripArrow, gripUndln and gripOverln and keep the Undln and Overln abbreviations, because renaming those would widen the change for no gain.

These are method locals passed as out arguments, so the rename doesn't touch GripAlignment's signature or any public surface. Every use has to change together: the declaration, the out arguments and all six Polygon calls. Missing one breaks compilation, so the compiler catches mistakes. I'll fix the same kind of typos in sibling entity files in the same pass, since they're just as local. Nothing should change in behaviour. The fill-then-outline order and the colours stay as they are. A test doesn't need to pin anything new; a clean build and an unchanged grip appearance are enough to check.